FromSize and its internal SizePoint take a parameter of type `kapnt`, an unclear name that does not describe a size. They should accept an ISize instead, so callers can pass any size object and get back a point that tracks its width and height.

Today FromSize checks that its argument is not null and wraps it in a nested SizePoint. The comment there says Width and Height are read live from the size on each access, so the point follows later changes to the size. The parameter and the stored field, however, are typed `kapnt`, whose meaning is unclear. The method's documentation already speaks of width and height, so the natural type is ISize. I retype the FromSize parameter, the SizePoint field and the SizePoint constructor to ISize, and leave the null check and the live-read behaviour alone.

I prefer this to a conversion or overload, because the wrapper only needs width and height and ISize provides them. Other files change alongside this one, so callers that passed a `kapnt` still need a look. A test should confirm that a null size still throws ArgumentNullException for "size". It should also confirm that changing the size's Width and Height after the call shows up in the returned point.